After an endless run, the settlement screen pays the rank-up diamond reward. If the player's rank climbed and the panel is shown again, for example by pressing Continue a second time, the same climb is paid again. The reward for a rank climb should be credited once only.

When the rank reply succeeds, m_rank takes the server's "myrank" value. m_rankUpNum is GameAttribute.gameAttribute.Rank minus m_rank, and GameAttribute.gameAttribute.Rank still holds the rank from before the run. If that difference is positive, the rank-up node opens. InitRankUpNode computes GetRankUpDiamondReward and credits it right away through LocalPlayerInfo.ChangeDiamond. There is no separate claim step. The stored rank is never moved forward, so every later reply computes the same positive climb and pays it again. The existing comment already admits that opening the panel twice grants the reward twice.

The simplest fix is to set GameAttribute.gameAttribute.Rank to m_rank just after the diamonds are credited in InitRankUpNode. I don't want to add a separate "already paid" flag, because the rank value already describes the state. The reward calculation reads the old rank, so the update has to come after GetRankUpDiamondReward and not when the reply is parsed. Once it is updated, a second reply gives a climb of zero, no reward is paid, and the flow goes home. The two comments need rewording to say this.

A test should finish a run that climbs in rank, press Continue on the open settlementendless panel again, and check that coins and diamonds stay unchanged and the screen is ui_home.